The ghost enemies and the systems around them have no test coverage. Nothing checks that a ghost wanders inside its area, drops viruses, falls down and disappears when its HP runs out, or that the ghost pop spawns a nest with a live ghost on schedule. The lock-on target list and the "enemies gone" area flag are also unchecked. I want tests that pin each of these behaviours so regressions show up. Ghosts are the bulk of the level's combat, and the hit path to them was already quietly broken once.

The enemy tests cover Rex but not ghosts. Ghost behaviour involves several components: the WalkAroundState wander logic, virus dropping, GhostState with its fall-down, the GhostPop nest spawner, the LockOnTargetDetector list and FlgSystem_EnemyNum. A bug in any of them would go unnoticed. One bug already shows how easy that is. Both ModifyHealth and SpecialSkillModifyHealth climb the hierarchy with a condition of the form tag != "Rex" || tag != "Ghost". That is always true, so the climb never stops at a Ghost and always runs to the root. For a ghost under GhostArea, the root is the area, so hits on a ghost's body part probably never reach the ghost. I'm fixing that condition to use && alongside these tests.

For the wander test, I place the player at (0, 0, 25) so the ghost area is active. I read m_destinationPos and check it falls within x −6..6 and z 19..31. I also check that a Virus(Clone) exists, that the ghost has moved after 30 steps, and that it arrives within 1500 steps. It should stay arrived for the next 290 steps and leave again within 20 more. The arrival budget depends on movement speed. The scene's ghost drag drops from 2 to 1, probably so that the walk finishes within a reasonable bound.

Death is the second half of that test. Before killing the ghost, I check it is in the detector's m_target list. To kill it, I need a helper that waits out m_invincibleTime and then deals a large blow, because a hit during invincible frames is dropped. That helper belongs in SceneTest so the other tests can share it. After the kill, the ghost should be in FallDownState, the manager's ghost count should read 1, and the detector should no longer hold it. It should still exist after 58 steps and be destroyed within 4 more. The narrow window pins the fall-down duration.

For GhostPop, I step 1195 frames and assert no nest exists yet. After 10 more frames, the nest should sit at (−25, 0, 25). Two frames later, its child Ghost should be in WalkAroundState, and Host.Errors should be empty. This brackets the timer on both sides instead of only checking that a spawn happens at some point.

For the lock-on list, standing at the ghost area should yield 3 targets. Sending OnTriggerEnter again for an already-listed ghost must not duplicate it. Calling GetTarget with an out-of-range index of 3 should return null and wrap the index to 0. Moving the player back to the origin should leave a single target, which confirms that exits are removed. The list is a generic List, so the file needs System.Collections.Generic.

For FlgSystem_EnemyNum, I enable it on GhostArea and check it stays false before ghosts appear and while they are alive. I kill both children and check it stays false for 55 steps, turns true within 10 more, and disables itself one step later. That pins both the delay and the self-disable. The off-by-one timings in all these tests are intentional. They should fail if a duration drifts by a few frames.